When the number of team logos does not fill the logo picker's grid evenly, the last column is only partly filled. Nothing currently checks that those trailing logos are still reachable and shown in the right cell. A regression test should guarantee this, so that no team loses access to a logo.

SelectTeamLogoDataModel takes two numbers plus the logo array and exposes ColumnsCount, CreateIndex(row, column) and Data(index). The existing tests in this class cover team game cycle milestones, not the logo grid. The risky case is a logo count that is not a multiple of the column height, where rounding in the column count or in the index mapping could drop the final logos or point at the wrong one. I am not changing the model itself, so the test has to describe the mapping as it stands.

I use 23 logos, a count that leaves the last column short. I build the model with 4 and 3, and check that the cell in row 1 of the last column returns exactly logos[22], by reference with Assert.Same. Giving each logo a distinct LogoId makes any failure easy to read. What the two constructor numbers mean, and whether the layout is column-major, still needs a look before I settle on the expected index.